The DMS binding class for SYS_DMS_ESCH declares its attributes inconsistently with the rest of the SDK. It spells out the "Attribute" suffix on TableBinding and FieldBinding. Its MODELNUM_TXC string rule uses a length-only form with a named nullable argument, which probably no longer fits the current FieldRuleString constructors. ESCH should use the same attribute style as sibling entities so it builds and reads consistently with them.

ESCH marks the class with TableBindingAttribute and each field with FieldBindingAttribute. C# lets the suffix be dropped, so writing TableBinding and FieldBinding resolves to the same attribute types and does not change behaviour. Sibling classes such as CSCH, DCSC and CNTT are being moved to the short form, so ESCH should follow. The part that matters more is MODELNUM_TXC. It uses FieldRuleString(0, 50, nullable: true). That named argument probably no longer matches a parameter of the FieldRuleString constructors, which would break the build. If it does still bind, it is still out of line with the others.

I could use the bare length overload with positional arguments, as CSCH does for CARDINAL_TXC. I prefer the form CNTT uses for its TXC field, which is the type code followed by minimum length, maximum length, null, false, null. That states the TXC type code explicitly, matching the column suffix, and keeps the 0..50 bounds. The other ESCH fields already use the type-code overloads and only get the renamed binding attribute. Further DMS and DDB classes likely need the same pass, and any remaining named nullable: usages still need a look. A test should check that ESCH still reflects the SYS_DMS_ESCH binding and gives MODELNUM_TXC a TXC rule capped at 50 characters.